When the importer writes other-sources income and the gift breakdown for a client, it pastes the imported values straight into the SQL text. Receipts, Sec 57 deductions, dividends, family pension and each gift column are affected. If an imported field holds anything other than a bare number, the update breaks or writes something unintended: text, a quote or a stray comma are examples. Instead, the imported values should travel to the database as values, separately from the statement text, the same way the client code already does. That way any content in the source file is handled predictably.

The client row in tblOS is updated by building one statement. Receipts, DeductSec57 and, from 2019 on, DividendGross and FamilyPension are read with GetColValuedr and appended directly after the column names. Only ClientId is passed as a SqlParameter. The gift block works the same way. It loops over the column list, appends "[OSGiftN] = <value>," for each non-empty entry, then wraps that in an insert-if-missing plus update on tbl_tax_OSGiftIncome keyed by @CodeNo. Whatever string the source data holds becomes part of the SQL. A value with a quote, a comma or non-numeric text therefore changes the statement itself rather than just failing a conversion.

I want each imported value bound as a parameter while keeping the statement's shape as it is. The code already has ExecNonQry taking params SqlParameter[], so the executing side needs nothing new. What is missing is a convenient way to mint a parameter while concatenating. I plan a small static helper next to ExecNonQry. It appends a SqlParameter to a List<SqlParameter>, names it "@p" plus the list's current count, and returns that name so it drops into the string where the literal used to go. Each block seeds its list with its key parameter, @ClientId for tblOS and @CodeNo for the gifts, and passes the list's array to ExecNonQry. Numbering from the count means the first value becomes @p1, because the key takes slot zero. The names are unique per statement and never clash with @ClientId or @CodeNo, which is all that matters.

I considered hand-writing fixed names like @Receipts, but the gift loop produces a variable number of columns. Names from the list count work uniformly in both blocks. Parsing each value to decimal in C# before binding would move the behaviour too far from today. The current code hands SQL Server a string, and I would rather let the server convert it against the column type, as it effectively does now.

The values that are already internal stay inline. iTTA80, iIntTD and iIncItRef are computed integers. The OSGift6 sum is formatted with InvariantCulture. None of these come raw from the file, so I leave them alone. In the gift loop, the separate decimal.TryParse that accumulates the sum still reads the raw string. Empty entries in the array still skip binding while i keeps counting, so the column numbering is unchanged. When Year is below 2019, the tblOS list simply holds ClientId plus two values.

One subtlety: GetColValuedr returns a string, so each parameter is inferred as nvarchar, and SQL Server does the numeric conversion. Ordinary numbers and the "0" default behave as before. A genuinely non-numeric value now fails as a conversion error instead of being read as SQL. The helper sits in another part of the class, which needs System.Collections.Generic there. This file's List usage probably needs the same using, and I should check that it is present.

Tests should pin down a few cases. Importing a normal record yields the same stored numbers in tblOS and tbl_tax_OSGiftIncome as before. A field containing a quote or a comma no longer alters the statement. The pre-2019 path binds only the two base columns. The gift update binds exactly one parameter per non-empty column and still computes OSGift6 correctly.